The image grid control creates a fresh caption text format object for every thumbnail each time it paints. The object is never disposed, so scrolling or repainting a large grid keeps allocating and leaking GDI+ objects. Captions should still be drawn centred and trimmed with an ellipsis, but without a new allocation per item per paint. This matters most for big image sets.

Right now the per-item paint loop builds a new StringFormat for each item, sets Alignment to Center and Trimming to EllipsisCharacter, and passes it to g.DrawString for the DisplayName caption. StringFormat is IDisposable and nothing disposes it, so every paint leaves native handles waiting on the finalizer. The settings never change between items or between paints, so there is no reason to rebuild the object each time. I could wrap it in a using block per item, but that still allocates once per thumbnail per paint. A static shared instance is another choice, but a field owned by this control is simpler. So I'm making _captionFormat a field, setting its alignment and trimming once in the constructor next to the other setup, and using it in DrawString.

Caption output should look exactly the same: centred, ellipsis-trimmed, and drawn in the rectangle at rect.Bottom - _textHeight. The control should probably dispose the field when it is disposed, so I need to check whether there is a Dispose override to hook into. A test should confirm that long names still end in an ellipsis and stay centred.